After switching the app's language to German, the rendered page still shows the "Add Device" button in English, and the language settings label is not translated. German users should see translated UI text, and the translation should still be there after the app restarts.

The test sets the culture to "de", renders the page, and checks for "[DE]". It currently asserts that "[Add Device]" appears, so it pins down the untranslated English label even while German is active. It then disposes the host, resets the culture to "en", and starts again. After the restart it checks that the persisted culture is still "de" and that "[DE]" is present, but it never checks that the page text itself is translated. The test should expect the German label "[Gerät hinzufügen]" and the German "Spracheinstellungen" text after the switch.

After the restart it should render into `page` again and assert on both the "[DE]" marker and "[Gerät hinzufügen]", so the test proves the restored culture actually drives the rendered strings and not just the `CurrentCulture` name. The German resource entries probably need a look so that these assertions pass.